The player-hit handler keeps the result of HitEvtDefTbl's EventSearch in a local called exectname. The name is unclear and misleading, since the value is an event identifier that gets handed to the event manager. Readers should see what the value means. Behaviour must not change.

When a Player-type character hits and noHitTimeCnt is 0, the handler looks up an event for UniqCharType through HitEvtDefTbl.getInstance().EventSearch. If it gets null, it falls back to UhoHitEventExec. Otherwise it passes the result to GameEventMng's EventExecRequest. Then it calls charHitNotice with CharType. The result is stored in exectname, which reads like "exec name" or a typo and does not say that it holds the id of the event to request. I'll rename it to eventid and use that name in the null check and in the EventExecRequest call.

The local is used only in this block, so nothing outside it has to change. The same kind of naming cleanup is going on in the movement code, where mm becomes rndnum. The control flow stays exactly the same. A test should still pin two things: a character type with no table entry triggers the fixed UhoHitEventExec, and a type with an entry passes that exact string to EventExecRequest.